In StageItem.SetData, the stage-number visibility is decided by comparing isOpen against a local variable set to true. That is an odd way to write a plain boolean check, and it reads as though it meant something subtle. The check should read directly, with no change in behaviour.

Today SetData declares a local isOpenTrue set to true. It uses it only once, to set m_num_stage_index visible when stage_data.isOpen equals it. For a bool that equality is just isOpen itself. So the extra variable adds nothing but makes a reader stop and wonder whether some third state or override is involved. The neighbouring lines already pass isOpen directly, such as m_btn_stage.enabled, the lock object with !isOpen and the twinkle with isOpen && !isClear. So the plain form matches the rest of the method.

I will drop the local and pass stage_data.isOpen straight to SetActive. Everything else in SetData stays as it is, including the star, lock and twinkle logic. This is part of a wider naming and readability tidy-up, not a fix. A test only needs to confirm that the stage number shows for open stages and hides for locked ones, the opposite of the lock object.